When no local database is reachable and the online parent app answers but offers nothing for today, the day overview fills itself with demo offerings, yet its status line does not say that demo data is shown. Separately, the page can fail when two students share the same registration code. The page should always label demo data as such, and duplicate codes should not break it.

Right now DashboardDataService decides twice whether demo data applies. The first decision fills in demo offerings and missing selections when UseDemoDataWhenUnavailable is set, localData.Available is false and dailyOfferings.Count is 0. The second, which picks the source message, uses !onlineParentAppAvailable in place of the offering count. If the app is reachable but returns no offerings, the page shows demo content while BuildSourceMessage describes a live source. I want to compute the flag once, at the point where the demo data is put in, and reuse that same value for the "Beispieldaten aktiv" message. That way the label and the content cannot disagree. I am not adding an online check to the first condition, because that would change when demo data appears at all.

The code→name lookup built with studentsWithCode.ToDictionary throws when two students have the same Code. Using DistinctBy on Code keeps the first student for each code, which is fine for a name lookup. Tests should cover a fake online app combined with a missing database and check that "Beispieldaten aktiv" appears. They should also cover a school where one student's registration code normalizes to another's, and check that the overview still renders.